The IP2 BACnet hardware input resource no longer lines up with the reorganised IP2 resource and block interfaces. It points at an attribute by a name that no longer resolves here, and it binds members to interface members that have moved or no longer apply. The project needs to build again, and the resource has to keep behaving the same.

The class is decorated with PlatformInheritedSurrogate, which probably no longer resolves unqualified from Configuration.IP2 after the interface reshuffle. Its ConfigurationDataHandler implements IP2ConfigurableResource.ConfigurationDataHandler. Its GetHardwareId implements IGfxConfigurableIOObject.GetHardwareId. Sibling resources are being moved onto IIP2Resource for ConfigurationDataHandler and ProvideDeleteRequests. So this class should expose its handler through IIP2Resource.ConfigurationDataHandler as well, keeping the same getter over m_ConfigurationDataHandler. I would qualify the attribute as Platforms.PlatformInheritedSurrogate rather than add an Imports. That keeps the fix local to this file.

For GetHardwareId, I am dropping the Implements clause but keeping the method public with the same (Index + 1) Mod 100 logic, so index 99 still gives "0". Whether the class still declares IGfxConfigurableIOObject, and whether it implements IIP2Resource, needs a look. If the class declares an interface and a member drops its Implements, VB will not compile. I also still need to check whether anything reaches GetHardwareId through IGfxConfigurableIOObject. A test should confirm the handler returned through IIP2Resource is the same instance, and that GetHardwareId returns "1", "99", "0" and "1" for indices 0, 98, 99 and 100.